Several methods build their results in a local collection just called `list`, and the name says nothing about what it holds. In the data-source lookup by DBID, that generic name hides what is being gathered. The locals should be renamed to say what they contain, with no change in behaviour.

The lookup takes a `dbid`, returns null when it is null or empty, then walks `DataSources`. It keeps each source whose `DBID`, or whose `ID` as a string, equals `dbid` under a case-insensitive current-culture comparison, and returns the kept ones as an array. After a `DBID` match the loop moves on with `continue`, so one source is not added twice. All of this is fine. The only problem is that the accumulator is named `list`. I will rename it `matches`, because it holds exactly the sources that matched, and that reads better than a name based on its type.

The same clean-up belongs in the other places that use a local `list` (filters, descriptors, connection names, serial ports, query pairs), so the naming is consistent. Each rename has to touch every use in its method. The comparisons, the `continue`, the null return and the array conversion all stay exactly as they are. Existing tests should still pass without edits. A focused test could check that a source matching by both DBID and ID comes back once.